When a form is switched to read-only, a plain WinForms CheckedListBox or CheckBox on it does not get locked. Worse, its "CheckedListBox" branch can throw a null reference. All such controls should be disabled consistently, whether or not they are the custom Relate variants.

The read-only routine switches on a type name. For "CheckedListBox" it casts `ctl as RelateCheckList`, and for "CheckBox" it casts `ctl as RelateCheckEdit`. The case labels are the plain framework names. So if the control really is a standard System.Windows.Forms.CheckedListBox or CheckBox and not the Relate subclass, the `as` cast returns null. Setting SelectionMode, BackColor or Enabled then throws. Even where the types happen to line up, the code depends on the subclass more than it needs to.

The properties used, SelectionMode, BackColor and Enabled, all exist on the framework base classes. I cast to System.Windows.Forms.CheckedListBox and System.Windows.Forms.CheckBox, fully qualified to avoid clashes with any like-named types in the NorbeLor namespace. This covers plain controls and probably also the Relate variants, if those derive from the standard ones; that still needs a look. Nothing else needs to change. A test should run read-only on a form with plain and Relate check controls and assert that each is disabled or has SelectionMode.None, with no exception.